Selecting a menu entry in the navigation tree does nothing to the device screen. The screen should show the selected menu as soon as it is picked in the tree. Without this, users cannot move around the screens from the tree.

The view's code-behind handles a few shell-level matters, such as disposing the shell view model, but nothing reacts when the navigation tree's selection changes. Each navigation item view model probably already has a RefreshRendererCommand that pushes that item to the renderer, so all that is missing is a link from the tree's SelectedItemChanged event to that command. I'll add a small handler in the view that casts the new value to NavigationItemViewModel and runs its refresh command. I'll also wire the handler to the tree in the XAML, which still needs a look.

A behaviour or a bound command on the view model would also work. But the tree's SelectedItem can't be bound, so a plain event handler in code-behind is the simplest fix. The null-conditional cast covers the cases where the new value is null or not a navigation item. A test should check that selecting an item runs its refresh command exactly once and that clearing the selection throws nothing.